The work-item persistent property bag table is opened read-only, so workflows can read those properties but never save them. Work items need to write their persistent properties back, and stored property names should be kept in upper case so lookups match.

Right now CreateDataAccessForWFWorkItemPersistentPropertyBagTable builds its data access with isReadOnly set to true, and the doc comment says so. That blocks writes to a table whose whole purpose is to persist work-item properties. The creation call already takes named options, so I don't need a new code path. I'll drop the read-only flag and pass requiresUppercasePropertyNameUpdate: true instead, so saved names are normalized to upper case. Because that named parameter is probably new, or not yet threaded through, the shared data-access type and its constructor or factory need a look and will probably need changes in other files too. The summary comment must change to match.

Edge cases: existing rows may hold mixed-case names, and I still need to check how reads compare names against the upper-cased ones. The four match columns still identify a bag. A test should save a property with a lower-case name, then check that the write succeeds, that the stored name is upper case, and that reading it back by its original name still works.